The level-select screen script, and the grid builders it drives, is hard to read. The click handlers are misspelled "Sence" instead of "Scene". Grid components are held in vague locals such as levelz and levelzd, and the computed level number is called paramStr even though it is an int. A few locals are assigned and never used. I want the file tidied so the names say what they hold and the dead locals are gone, with no change at all to what the screen does. Readable names matter here because several comments already describe the layout rules in detail.

The script wires the level-select screen's buttons in its setup code. The back-home button gets loadHomeSence, which loads "WelcomeScene". The level tab runs loadAllLevel: it swaps the two tab textures, clears the children of "Scroll View", destroys any existing NguiGameManager2 on bt_left_level, and adds a fresh one configured for 3 columns, 3 rows, 8 cities and two prefabs. loadPiFu does the same for the skin tab with LevelPiFuScript, using 3 columns, 17 rows and one city. Further down, the progress-bar block fetches a UIWidget and a RectTransform and does nothing with either.

Nothing is functionally broken. The need is readability. In both tab methods the old and new components are called levelzd and levelz, and those names tell you nothing about which is the previous generator and which is the new one. The skin tab even reuses the "level" names for a skin grid. I will rename them oldLevelGrid and levelGrid in the level tab, and oldSkinGrid and skinGrid in the skin tab. I will fix loadHomeSence to loadHomeScene and delete the two unused locals.

loadHomeSence is public, so renaming it is the risky part. The listener assignment in this file changes in step, so that call site is covered. Probably nothing else calls it by name, but I still need to check the project for other callers and for any serialized reference, such as an inspector-wired event, that names the method as a string. I could keep the old name as a forwarding alias, but that would keep the misspelling alive, and the handler is assigned in code here anyway. The same applies to loadPlaySence in CubeEventItemBind, which I rename to loadPlayScene along with its one assignment.

The other renames go with it. In NguiGameManager2, the int paramStr becomes levelNumber everywhere it is used: the comparisons against LevelBean.GetLevelMax(), the greater-than-150 cutoff, the 1–9 background lookup, and the value handed to cubeEventBind.paramStr. The field on CubeEventItemBind keeps its name because other code may read it. The unused parentPos local there also goes. In LevelPiFuScript:
- t1 and t2 become ball1Texture and ball2Texture.
- GenericData becomes itemManager.
- The skin paths are built inline; "skin/" + index + "-" + 1 produces the same string as "skin/" + index + "-1".
- The redundant `as GameObject` after the generic Instantiate goes.
- go.gameObject.name becomes go.name.
- The temporary Vector3 in the position helper is returned directly.

Every one of these edits keeps its behaviour unchanged. Dropping the unused GetComponent calls is fine because their results were never read.

The comments stay, including the ones about isSkin never being reset and about destroying the old generator before adding a new one. They describe behaviour that does not change. The things I must not alter are:
- the Destroy-then-AddComponent order;
- the grid dimensions;
- the clip ranges;
- the strict less-than, equality and greater-than-150 checks;
- the one-based index into dataArray.

There is no new logic to unit-test, so verification is a regression pass in the editor:
- Both tabs build the same cells as before, including the lock prefab above the max level and the hidden check mark on the newest unlocked level.
- Tapping an unlocked level still stores CurrentLevel and loads play.
- The back button returns to the welcome scene.
- The project compiles with no dangling references to the old method names.